Include paths built from nested member access, such as x => x.Order.Customer.Address, only capture the outermost member, so the generated include chains are truncated. Also, asking for scalar-only lambdas still descends into collection navigations beneath an inner node. Nested paths should be captured fully, and scalar-only output should skip collection children entirely.

The member-chain visitor's VisitMember records node.Member and then just returns node.Expression without visiting it. Because ExpressionVisitor only walks further when Visit is called, the walk stops after the first (outermost) member. For a chain like a.B.C only C is added, and the later reversal has nothing else to order. The fix is to return Visit(node.Expression) after AddMember, so the walk keeps going inward and collects every member outermost-first, which the existing reversal then turns into root-to-leaf order. Method calls inside the chain still go through VisitMethodCall, which this leaves alone.

In AsLambdas, scalarOnly is passed down but an inner node's collection children are still recursed into. That yields lambdas through collections. I'll filter children by IsCollection when scalarOnly is set before deciding whether the node is a leaf. The edge case: if all children are collections, the node counts as a leaf and produces its own lambda, which seems right. Tests should pin down a three-level chain and a mix of scalar and collection children under scalarOnly.